The prepared-window fields in MainWindow are named inconsistently: m_PreparedLeft uses PascalCase, while the top, width and height fields use lowercase suffixes. That makes the code harder to read and search. They should follow one casing convention, with no change in behaviour to how window position is stored or compared.

MainWindow keeps the window geometry captured during preparation in four doubles plus m_PreparedLock. The values are read back from Left, Top, Width and Height after assignment. Later, inside a Dispatcher.Invoke, the current geometry is compared against the stored copy to decide whether the window moved or resized, and that only counts when the lock is set. Of the four doubles, only m_PreparedLeft follows PascalCase. The other three are spelled m_Preparedtop, m_Preparedwidth and m_Preparedheight. Nothing breaks because of this, but the mismatch is distracting and it weakens searching for a consistent name.

I'm renaming the three fields to m_PreparedTop, m_PreparedWidth and m_PreparedHeight. I'm not changing their types or how they're used. The declaration, the assignments in the prepare path and the equality comparison are the only places to touch in this class. Since the fields are private, nothing outside the class should depend on them, though a quick project-wide search is worth it to be sure. A similar cleanup renames the doubled local name datafilefilename to datafilename elsewhere in the project. No new test is needed. The build catching any missed reference, plus existing move/resize detection behaving as before, is enough.